When loading conference dial info fails, the failure is swallowed in a fire-and-forget dispatcher callback and the call view never tries again, so the dial info stays missing for the whole call. A failed load should be logged and retried on a later call update.

Right now OnCallChanged sets HasDialInfo to true as soon as Call.HasDialInfo is true, and then queues GetDialInfo on the UI dispatcher through InvokeAsync. The flag is never reset, which guarantees the fetch runs at most once. The trouble is that an exception from GetDialInfo ends up inside the async lambda passed to InvokeAsync, which nobody awaits. Nothing logs it, and because the flag is still true, every later call update skips the fetch. One transient failure therefore loses the dial info for good.

I'll wrap the await in a try/catch inside the dispatcher lambda. In the catch I log the error with Log.Error and set HasDialInfo back to false, so the next OnCallChanged can queue the fetch again. I still set the flag before queuing so that only one fetch is in flight at a time. There is no retry loop or timer here, because the retry happens naturally on the next call change. That also means repeated failures only log once per update rather than spinning. The comment needs rewording to say this. A test should check that a throwing GetDialInfo leaves HasDialInfo false and that a later OnCallChanged fetches again.